In the administration page's Page_Init, the local holding the forum install info is named IsForumInstalled, so the check reads IsForumInstalled.IsForumInstalled. That reads like a boolean and is hard to follow. It should get a clear name, with behaviour unchanged.

Page_Init calls SimpleForumCheck.IsSimpleForumInstalled(PortalId) and stores the SimpleForumInstallInfo result in a local called IsForumInstalled. It then checks that object's own IsForumInstalled property, the activation and demo properties, and versionField[0] against 4 before it sets up the forum tree. Because the local has the same name as one of its members and looks like a boolean, every use is confusing. It also breaks the usual lowercase naming for locals. Related cleanups elsewhere in this namespace fix similar names, such as galleryList becoming addedFieldIds and the permission flags and ModuleId parameter.

I'm renaming the local to forumInstallInfo. That name says what the object is, and it avoids a clash with the property. I'm not restructuring the conditions. The nesting, the activation and demo test, and the major-version check of at least 4 stay exactly as they are. I still need to look for any later uses of the local further down Page_Init, because they would need the same rename to compile. No behaviour should change, so the test to pin down is that the forum tree is still created under the same install, activation and version conditions as before.